The slide-up notification's animation tick handler is hard to read. The two timing values are named `ms` and `ms0`, which says nothing about their roles. The position math also carries `(int)` casts on expressions that are already integers. I want the handler to read clearly so its timeline can be checked at a glance. The window's behaviour and timing must stay exactly the same.

In `timerAnimation_Tick`, the code computes `ticks` as the milliseconds elapsed since `startTickCount`. It then picks one of three phases. Below `ms` (500) the window slides up. Below `ms0` (4000) it holds. Below `ms0 + ms` it slides down. The comments explain this, but the names `ms` and `ms0` don't, and a reader has to map them back to the timeline comment. I'll rename them `animationMs` and `waitMs` so each comparison reads as what it means. Moving them to class constants would also work, but they're only used here, so locals with clear names are enough.

The `(int)` casts on the `vPos` expressions do nothing. `Height`, `ticks`, and the durations are all `int`, so the division is already integer division, and the cast adds no truncation or conversion. Removing the casts keeps the same values, including truncation toward zero at phase boundaries.

No other code changes. The important check is that the hand-off from 500 to 4000 to 4500 still happens at the same tick counts, and that `vPos` produces identical integer positions at sampled tick values in both animation phases.